A milestone carrying a Number1 value can switch the whole project's progress weighting to Number1 mode. Tasks that have work but no Number1 then stop counting toward progress. Milestones should not be able to trigger that project-wide switch.

The loop that decides isMEP scans snapshot.Tasks. It sets the flag when any task is non-summary, active, unflagged, has a Start and a Finish with Finish not earlier than Start, and has Number1 above 0. A milestone usually has Finish equal to Start, so it passes the date check. If someone puts a number in Number1 on a milestone, the whole project flips to Number1 weighting. IsValidDetailLeaf then uses Number1 for every task, and ordinary tasks with work but no Number1 silently drop out. Milestones carry no real effort, so they should not decide the mode for the whole project.

I'll exclude td.IsMilestone from this detection check and reword the nearby comment to match. I'm not changing how milestones are weighted elsewhere. Whether IsValidDetailLeaf itself already treats milestones specially still needs a look. Tests should cover three cases. A project whose only Number1 > 0 task is a milestone should stay in work/duration mode. A non-milestone task with Number1 > 0 should still switch the mode. A milestone with Number1 alongside such a task should not change that result.